Two names in the .NET runtime helper are hard to read. A local flag in the install-wait loop is called `AresultInstaled`, and a parameter of `set_pgbDownload_Value_WithinDownload` is called `totaBytesToReceive`. Both are misspelled or unclear, which makes the code awkward to read, search and maintain. Please give them clear, correctly spelled names. Behaviour must not change: same install detection, same download progress handling.

In the loop that waits for the runtime install, the code sleeps for a second. It then sets a bool by calling `DotNetRuntimeVersionDetector.IsInstalledWindowsDesktop80xx` or `IsInstalledAspDotnet80xx`, chosen by `dotnetInstallPackageType`, and breaks when that bool is true. The bool is named `AresultInstaled`, which has a stray prefix and a typo and does not say what it holds. I'll call it `runtimeInstalled`, since it records whether the requested runtime is now present. Separately, `set_pgbDownload_Value_WithinDownload` takes `totaBytesToReceive`, which is missing an "l". That parameter is only compared against 1000000 to decide whether to refresh the progress bar and sleep briefly. I'll rename it `totalBytesToReceive`.

Both identifiers are local to their scope, a local variable and a private static method parameter. So every use can be updated in place and nothing outside the method is affected. The parameter rename could only matter to a caller that passes the argument by name. The method is private, so any such caller would be in this same class. Since this is the only file changing, I should confirm there are none. I'm leaving the method name itself alone, even though its style is odd, because renaming it would touch its callers and go beyond this cleanup. There is no behaviour change, so no new test is needed. Building the project and checking that the install-wait loop and progress updates still behave the same is enough.